The folder navigation context menu service no longer compiles against the current domain and UI contracts. The toast type and message type enums have been renamed. The paste and delete command parameter records now take extra arguments, and the plain toastr calls need an explicit message type. The service has to be brought back in line so the folder context menu builds again. Paste, copy, cut and delete from the folder tree should keep working as before, showing the same informational and error toasts. This matters because the folder tree context menu is a main way users move and remove folders.

This service builds the folder tree context menu and runs paste, copy, cut and delete. Right now it calls the toast APIs with `ToastrTypeEnum.INFORMATIONAL` and `ToastrMessageTypeEnum.MESSAGE` / `ERROR`. It builds `PrePasteCommandParameters` from five values: oid, folder type, modal provider, main view model and data view model. It builds `DeleteCommandParameters` from the folder list, the current view model and the folder type. Across the codebase those enums now use PascalCase members: `Information`, `Message`, `ToastInfo`, `ToastError`. The parameter records have also gained a trailing argument. So every one of these call sites breaks, and that is the whole cause. The service's behaviour is not wrong; its vocabulary is stale.

I'll update each site in place and not restructure anything. The toastr for the paste progress keeps its 2 and 1 arguments and its cancel callback. It only switches to `Information` and `Message`. The deleting toastr keeps deriving its type from `ToastModel.FromColibriModule(colibriModule).TypeEnum`, keeps its 5 and 0 arguments, and only moves to `ToastrMessageTypeEnum.Message`. The deletion-failure `ShowMessage` maps the old `ERROR` message type to `ToastError`, with `Information` as the toast type. That matches how other view models now pair info styling with an error message type.

The copy and cut confirmations currently pass only a toast type to `CreateToastr`. Other call sites in the codebase now pass `ToastrMessageTypeEnum.ToastInfo` explicitly next to `Information`. I'll do the same, and not rely on whatever default the overload might have. An explicit value keeps these toasts consistent with the rest. The comments saying these toasts fire whatever the result is stay true, and I keep them.

For the parameter records, the menu entry's `PrePasteCommandParameters` and the one built inside the paste handler both get `true` as the new last argument. Both paths must agree. Otherwise pasting through the menu and pasting through the handler would behave differently. Exactly what that flag controls is unclear from this file, and I should check its declaration before settling on `true`. For `DeleteCommandParameters` I pass `Guid.Empty`. Deleting a folder from the tree has no extra identifier to supply, so an empty Guid is probably the neutral value. Whether the delete command treats `Guid.Empty` as "none" still needs a look. If it looks the value up blindly, folder deletion could fail quietly and only surface through the `deletionResult.Message` path.

I also need the `Selratia.Domain.Abstractions.Factory` namespace as a regular using, next to the existing static import of `ServiceLocator`. Something referenced here probably now lives directly in that namespace. The other files touched for the same reason, such as the substrate absorbency view model, the override-save command and the average measurements view model, follow the same pattern. I'll check for any remaining uses of the old enum names in the rest of the UI layer.

A test should pin down the observable toasts. A successful copy or cut raises a toast with `Information` and `ToastInfo` and the formatted folder name. A failed delete calls `ShowMessage` with `Information` and `ToastError` and the deletion result's message. The paste flow should be exercised from both entry points to confirm the pre-paste parameters carry `true`. The delete menu item should be checked to confirm it builds parameters with `Guid.Empty` and still deletes the folder and navigates to its parent.